The test covering the Agreement folder's clients.csv has no row that gives only an INN with no KPP field. Such short rows show up in real client lists, and the connector should handle them without failing or skipping the whole file. The test needs a row like that.

Right now the test writes an Agreement_Cooperation.pdf and a clients.csv into the Out\Agreement folder, then calls Run(supplier). The CSV rows cover a normal id,INN,KPP entry using BuyerInn, an INN with a letter in it, an overlong INN with an empty KPP, and a row with too many fields. What's missing is a row that ends right after the INN, with no trailing comma and no KPP column. That is a different shape from the empty-KPP row, because the split gives two fields instead of three. A parser that indexes the third field without checking could throw there.

I'll add a fifth line, "5,{BuyerInn}", at the end of the file contents. Reusing BuyerInn means the row should resolve to the known buyer, not be rejected as junk. The assertions after Run probably need a look to decide whether this row should count toward what gets sent, and to make sure its presence breaks nothing. The rest of the setup stays as it is.